The 前天 (day before yesterday) branch of the date-range picker holds the date two days back in a variable named `yesterday1`. That name misleads anyone reading the code into thinking the range covers yesterday. Rename it so the name matches the day actually selected, and leave the behaviour unchanged.

In the 前天 case, the code takes DateTime.Now.AddDays(-2) and builds the picker's Start at 00:00:00 and End at 23:59:59 of that day. It then calls PublishChanged. The logic is correct, but the local is called `yesterday1`, probably copied from the 昨天 branch. A reader could easily think this branch shows yesterday, or suspect the -2 is a bug. I rename it to `dayBeforeYesterday` and update its six uses in the two DateTime constructors. I keep `yStart1` and `yEnd1` as they are, because they are only start/end holders and renaming them too would widen a cosmetic change for no gain.

The variable is local to this case, so nothing else needs to change. There are no edge cases beyond the existing ones, such as month boundaries, which AddDays already handles. A test should confirm that choosing 前天 still sets Start and End to midnight and 23:59:59 of the date two days before now.